When the restore-previous-driver action runs with no driver chosen and no valid confirmation, it quietly picks the first earlier driver it finds and installs it, without the user ever agreeing. A previous driver should be put back only after confirmation. Otherwise nothing should change, and the user should get a clear message saying why.

Right now, if no choice was passed in and the confirmation check did not produce a driver, `fresco` is still null. The method then calls `Rileva()` and takes `Fatti.Ritorni.FirstOrDefault()`, so it installs whatever earlier driver comes first. That skips consent entirely. It is worst when `confermato` is present but stale, because the user thinks they are acting on a specific confirmation. Fetching a fresh detection and quietly using it is the wrong move here. I drop that fallback.

When `confermato` is non-null but `fresco` is still null, the confirmation has expired. I set `NonAvviata`, give a localized message saying a driver goes in only after confirmation and nothing changed, and return through `Finisci`. When there is no confirmation at all, flow drops into the existing `fresco == null` block. I still need to check that its wording fits "no driver to go back to." Tests should cover both cases. Each must end not started and install nothing. The expired case must show the new text.